The scene-driving helpers (starting at the main menu, checking shown text, clicking, pressing keys, reading the distance and the hero's position) exist only inside StartTests. Other test classes built on HostTest cannot drive a game without copying them. They should be available to every HostTest subclass so new scenario tests stay short and consistent.

Right now StartTests keeps a private `scene` field, a private `Start` that marks the tutorial as played through PlayerPrefs "TutorialState" before building the scene and running three frames, and private static helpers `Shows`, `Click`, `Key`, `Distance`, plus the `HeroX` property. None of this depends on StartTests itself. It only uses Host, Scene and PlayerPrefs. So the natural home is the abstract base HostTest. I'll make the members protected there rather than put them in a separate static helper class, because `Start` and `HeroX` need the per-test `scene` instance. A base-class field also fits how xunit creates a fresh test object for each test. The static ones stay static.

StartTests must drop its copies at the same time. Otherwise they would hide the inherited members and trigger warnings. HostTest probably needs the System.Linq and UnityEngine usings for `Last`, `Select` and `KeyCode`, so that still needs a look. The existing StartTests cases should pass unchanged, and that is the proof the move preserves behaviour.